There is no check that the room's fixed fittings respond to clicks the way furniture does. In the bird view, a click on the default ceiling lamp, the skirting or the cornice should open that item's decorate menu. For the skirting and the cornice, the menu should offer Remove, Replace and Copy, and Replace should let the user search the library and lay a different run along the walls. A test should pin this down, including that the default lamp hangs correctly. Library goods created for tests can only have the default attach layer, so skirting or cornice goods cannot be set up.

The decorating tests already drive the program through the bird view, click in 3D and check which menus open. The `LibraryAsset` helper registers a public library asset with one style, and can put a box model of a given size on the server. It always writes `attachlayer` as 0, though. That means every test asset is an ordinary good, and none can stand in as a replacement skirting or cornice. I need that to exercise Replace on those runs, because the replace view probably filters or lays goods by their attach layer.

I'll give `LibraryAsset` an optional `AttachLayer? layer` that defaults to null. Null keeps writing 0, so existing callers behave exactly as before. Otherwise it writes `WebConfigHelper.GetAttachLayerId(layer.Value)`. I considered patching the field on the returned asset afterwards, but the helper returns only the style id and registers the asset itself. Passing the layer in is cleaner and keeps the doc comment truthful, so I'll extend the comment to say the asset is laid on the given layer.

The new test signs in, switches to `CameraView.BirdView` and looks down on the living room. It clears `PlayerLoopHost.Exceptions` first so that only errors raised during these interactions count. It finds the lamp as the one non-`TextureItem` on item layer 14. It checks that the lamp's combined mesh bounds are about 0.6 by 0.15 by 0.6 and that its top sits at `HouseType.Height` to two decimals, which shows it hangs from the ceiling at its asset's size. Then it clicks the bounds centre and expects that lamp to be the picked furniture's `decitem`, with `MenuDecorateView` loaded.

Next, it handles the skirting (TJ) and the cornice (DJ) in turn. Each one is clicked at a point on the right wall: near the floor for the skirting, and just under the ceiling for the cornice. The test checks that the picked item is the room's run on that layer and that the active menu buttons are exactly Remove, Replace and Copy, in that order. It then creates a library good with the matching layer, presses Replace, waits for `ReplaceGoodsView`, submits the name in the search box and waits for a visible card with that name. It clicks that card and waits until the layer's item carries the new style id. Last, it asserts that the old item is gone from the plan. Between iterations it destroys the replace view and clears the pick, so one iteration doesn't leak into the next.

One edge case is that old and new runs may coexist for a moment. For that reason the lookup filters by layer name and by a live `itemgameobj`, and it is re-evaluated inside `ProgramFixture.Frames` rather than read once. Card lookup likewise tolerates inactive pooled cards by checking `activeInHierarchy`. The click points are estimates near the right wall. If the runs' geometry differs, those coordinates will need a look.

At the end the test restores the camera with `LookDown(false)` and asserts that no exceptions were recorded. That pins down that picking, menu opening and replacement run without errors in the player loop, not just that the visible state ended up right.